The HTTP service methods that load the dynamic filters and fetch an expense request (AitisiDapanon) by id still pass their error callback under the old `postError` name. The shared HTTP client now calls that parameter `onError`. Until these calls match, the front end cannot build. When a load fails, users should still get the same Greek error toast.

Right now `DynamicFilters()` and the by-id lookup call `_crudHttpClient.GetJson` with a named argument, `postError`. It is a lambda taking the url and the failure, and it forwards to `_toasterSrv.Error(ex, ...)` with a Greek message that names what failed to load. The client's error callback parameter is being renamed to `onError`. C# checks named arguments against parameter names at compile time, so every call site that still says `postError` stops compiling. I could switch to positional arguments, but that depends on parameter order and reads worse. Renaming the named argument keeps each call explicit and changes only the name.

The lambdas, their messages and the URLs built from `_baseUrl` stay exactly as they are. Only the argument name changes. The other HTTP services that call `GetJson` and `PostJson` with `postError` need the same rename, and I should search the project for any remaining uses. A useful test makes a request fail and checks that the error callback still runs and raises the toast with the expected message. That shows the callback is still wired to the client's error path under its new name.